The announcement popup's text sometimes shows up in the wrong place. Its position is saved at startup and put back before each announcement so image offsets don't pile up. If the popup or its parent moves or scales after startup, the restored position is wrong. The text should sit correctly inside the popup every time.

Right now the initialisation that wires up BtClose stores _text.rectTransform.position into _textPos, along with _textArea.sizeDelta. When an announcement is shown, it writes _textPos back to position before applying any image offset. That is a world-space position. If the canvas or the popup's parent has moved since it was captured, for example from layout, a canvas rescale, or an animated popup, the restore puts the text at a stale world point that no longer lines up with the popup. The offsets are meant to be undone relative to the parent, so the anchor to save is localPosition.

I'm switching both the capture and the restore to localPosition, and leaving the size restore through sizeDelta as it is. Anchored position would be another option. But the image-offset code further down probably adjusts position as well, so that still needs a look to check it is consistent with local coordinates. A test should show two announcements in a row, one with an image and one without, after moving or rescaling the parent. The text should come back to the same local spot each time.